The office tests only cover a few screens. Hiring staff, buying beer and chicken, mixing beer in the laboratory, booking advertising and the different endings of the back-entrance talk have no coverage. Caps, refused purchases, day-long versus season-long effects and the shady dealer's discount could all break without anyone noticing. I want tests that play these screens through the real GUI the way a player would. They should check money, stock, staff counts, mix quality, guest numbers and the next-day reset. The existing talk helper also has to cope with talks that close themselves.

Right now the office tests get to the office, open screens and run the tent for a while. The Talk helper walks the back entrance's dialogue. After the last answer it always clicks "Close" and then waits one second. That only fits talks that end on the other man's line. A talk that ends on the player's answer closes by itself, so no Close button is on screen and the click would fail. Several of the endings I want to test end exactly that way. So Talk should click Close only when a Button with that text is among GuiLog.Controls, and always wait 1 after.

The staff, marketing and laboratory screens are laid out as rows: a label, then its controls. I would rather not hard-code GuiLog indexes, so I'll locate the label by its text and step a fixed number of controls past it. Going by what the tests assume, offset 2 is minus, 3 is the amount text, and 4 is plus. Plus turns into a Texture instead of a Button once it can no longer be pressed, which gives a clean way to see a cap being reached. Purchasing has no per-row labels I lean on, so the existing Nth over "button_plus" and "button_minus" stays the tool there.

Some effects only show on the following day: flyers expire, posters persist, the discount resets. For that I need a helper that goes from the office through the rest of the day and back to the next day's office. It should note zeitTag, go to the tent and wait 380, then click through report, ranking, the save prompt (Cancel) and the band screen. Back in the office, it asserts that the day went up by one. That assertion guards against the click sequence silently falling out of step.

Edge cases to pin down:
- Staff: the waitress row tops out at four, since one is already hired and three more can be added. Every row stops at its config maximum. Hiring everyone together costs more than the 310000 start, so buy shows button_buy_disabled, and leaving via back changes nothing. Wages should equal the waitress wage times the season length.
- Purchasing: 500 l of beer and 100 pieces of chicken are shown as 950.00 € and 380.00 € and charged in cents. Repeated plus stops at maxBierZukauf and maxHendlZukauf. Stepping back down re-enables buy.
- Laboratory: moving one share from pure beer to water gives 80 % quality, and the tent's bier_qualitaet should follow. OK stays disabled while 20 % is still unassigned. Back leaves the mix at {5,0,0,0,0}.
- Marketing: flyers, radio and TV together cost 2,300.00 € and raise the share of guests aiming for the player's tent. Booked items can't be booked again that day. TV plus posters is more than the money allows. Posters last into the next day, flyers do not.

The back-entrance theory covers each ending of the talk:
- The 20 and 30 % beer deals.
- The 5 % pay-on-delivery deal.
- Accepting sabotage, and putting it off.
- Refusing stolen beer, the other offer, and sending him away.

Each ending is checked for its discount, its sabotage flag, unchanged money and the matching message. The 10 % case also goes on to buy 250 l: 427.50 € instead of 475.00 €. After NextDay the full price must be back.

No production code changes. The one shared piece that changes is Talk, and the tests that already use it should behave the same, because they still click Close when it is offered.